When unpacking the bundled OCR binaries fails, the error is swallowed and callers get back a folder path that may be incomplete, so later failures are confusing. Concurrent deployments are also not reliably serialized. Deployment errors should reach the caller, and a folder should be unpacked and recorded as deployed by only one thread at a time.

Right now the method that picks the temp folder assigns `__temp_path = path`, calls `DeployFromZipToPath(path)` inside a try whose catch is empty, and returns the path anyway. That contradicts the comment inside `DeployFromZipToPath`: a folder is meant to be recorded only after every entry is extracted, so a throw leaves it to be retried. The caller should see the exception instead of getting a half-filled folder, so the catch should rethrow. The try/catch then does nothing, but keeping it with a bare `throw;` makes the intent explicit and preserves the stack trace.

The locking is also wrong. `DeployFromZipToPath` locks on `__temp_path`, a static that gets reassigned. Two threads can therefore lock different objects, and if it is still null the lock itself throws. `deployed.Add(mypath)` also runs after the lock is released, and the resource-extraction path adds to `deployed` with no lock at all. I'll add a private readonly `deployLock`, lock on it in both places, and move the `Add` inside the lock so the check, the extraction and the recording happen together. Tests should check three things: a corrupt or missing zip makes the caller throw and does not mark the folder, so a retry runs again; parallel calls for the same path extract only once; and a first call before `__temp_path` is set does not fail on the lock.